Every browse form in the iBrows_1_89_OK namespace has its own DataInitialize. Each copy repeats the same steps: reset identity, test the row exists, read every field, or blank every field when creating a new record. The boilerplate is long, easy to get out of step between forms, and costly to change. We want that logic in one shared place, with each form giving only its table-specific parts. Behaviour must not change.

Today DataInitialize(int RowNumber) on the KT_zdarzen form does several things. It calls tableKT_zdarzen.ResetIdentity(). Then, unless it is in create mode with RowNumber 0, it returns false if the data source is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity plus one Read* per field. In the create case it zeroes the numeric accounts and empties the TP_Pola and Symb_GRZ strings. The Tpk_Zdarzen, ROB_Dekrety and _5_Kdek forms repeat this exact skeleton with longer field lists. The only parts that really differ are the identity reset, the data source, the field reads and the field blanking. So I am moving the control flow into the base class, probably as a template method, and having each form override ResetIdentity, ReadRecord(DataRowView) and BlankRecord.

I am placing the per-field read and blank work in static Read and Blank helpers on Browse_KT_zdarzenTable. Then the field list lives next to the table type and not in the form. I still need to check three things. The base class must supply the generic DataInitialize. It must know which data source to use, since DataSourcetableKT_zdarzen is form-specific. And Read must still call ReadIdentity. A test should pin down the branch edge cases. Create mode with row 0 blanks the record and returns true. Create mode with a nonzero row still reads. A null source or missing row returns false. And the field values match the old output for a known row.